Double-clicking a pump on the diagram workspace does nothing today, so there is no direct way to reach a pump's four quadrant data. A double-click on a pump should open that data in a modal dialog over the workspace. Double-clicks on anything else should be ignored.

The workspace class handles its update cycle but does not react to a double-click. The four quadrant entry form takes a junction, clones it and stores the edits only on OK. That means I only need to hand it the right junction and show it modally, owned by the form that contains the workspace. SelectedIndex is zero-based and the junction array is one-based, so the junction index is SelectedIndex + 1. I guard against no selection, where the index is below 1, and against anything past MaxJctIndex. I also check that JctType is 8, which probably marks a pump. Any other junction exits silently, and so does an empty double-click. I wrap the form in Using so it is disposed once the dialog closes.

I am handling Me.DoubleClick rather than putting a menu entry somewhere else, because tests can drive it by raising OnDoubleClick after setting SelectedIndex to 1. The tests should pin down three things. Selecting index 1 opens the form for the showcase pump, junction 2. Cancel leaves the pump's FourQuadDataSet unchanged. OK stores the edited set and the angle type.